Several serial scale output routines, along with some template and SQL substitution code, build a formatted string into a single-use local variable and then pass it straight on. The variables have names such as NetData, buf, result, ss, S and N. They add noise and inconsistent naming, and one of them is called NetData even though it holds a gross reading. The wanted outcome is a tidier version of this code that passes each formatted value directly, with exactly the same output bytes and replacement behaviour as today.

Each of the four serial output blocks computes a string with string.Format and then immediately hands it to Send. The local is never read again. The names add nothing, and in the gross case the name NetData is misleading. The template code follows the same pattern. It formats "@{0}" into ss before Body.Replace, and it formats S and N before SQL.Replace. I want to inline these expressions so the reader sees the format right where it is used, next to the comments that describe its output.

This is purely a readability refactor, and I have to keep the semantics identical. The format strings, alignment widths and arguments stay character for character the same. That means the padding in " {0,8} {1}{2} G", the "#######00" custom format, the char casts of b0, b1 and b2, and Math.Abs(Weight) are all unchanged. The subtle case is the SQL loop, where N used i++. Once it is inlined into the Replace call, the post-increment still runs exactly once per iteration. Argument evaluation order does not matter here because the first argument does not touch i. The existing edge cases are left as they are: the UOM.Substring throw for short units, and the prefix collision in the variable replacement. Their comments still describe them accurately.

I won't introduce helper methods or a shared formatter. That would widen the change beyond a cleanup. Tests should pin down the exact strings sent for representative readings: a 1234 lb gross, an unstable -350 kg reading, and net 1500 with tare 0 kg. They should also check that the SQL rewriting still numbers placeholders @Param0, @Param1 and so on in order.